Several methods in the MetroDisplay notification window use throwaway local variables that add noise and hide what the code does. One of them, MeasureStringExtended, even builds a size value it never uses, so it looks as if the desired width is applied when it isn't. Tidy these spots so the code reads clearly, with no change at all in how the window looks or behaves.

In a few places the code assigns a value to a local and then uses it exactly once on the next line. The window region in the resize path is built into windowRegion and then assigned to this.Region. AddStatusLink creates thisLink only to pass it to Links.Add. The "http://" branch turns a delim string into a delims array. MeasureStringExtended is the worst case. It builds descTextSize from desWidth and Int32.MaxValue but never uses it, and a comment admits the max width doesn't work. It also copies font into metroFont and routes the result through descText before returning TextRenderer.MeasureText(text, font). That dead size suggests desWidth constrains the measurement, which is misleading.

I'll inline each temporary and keep the existing comments, including the note that OnPaintBackground needs the region to cover the whole window. Every call gets the same arguments, so behaviour stays identical. In MeasureStringExtended, desWidth and minHeight stay in the signature even though they are now plainly unused. Changing the signature would mean touching every caller, and that is beyond this cleanup, so I'll just keep the existing comment about single-line measurement. The delims array keeps its name because it reads well at the IndexOfAny call. Since nothing observable changes, any test would only need to confirm that measured sizes and link ranges are the same as before.